In the DAL method that inserts a formula detail line, the local holding the returned key is named GPinpFormulaID, though it is the new detail line's id. The name should say what the value is, so readers don't confuse it with the parent formula key.

Right now the method runs SqlCmd.ExecuteScalar, passes the result through Convert.ToString, builds a Guid from it, and returns that Guid. The comment above already says the value is read as the new line's key. The local is called GPinpFormulaID, which points at the parent formula rather than the detail row. That mismatch invites a caller or maintainer to treat the return value as the formula key. The fix is a pure rename to GPinpFormulaDetailID in the declaration, the assignment and the return. I'm keeping it a rename because other data-layer files are getting the same cleanup of names that don't match their contents.

Behaviour doesn't change. The try/finally still closes the connection through DorsanexConnectionManager.CloseConnection with sqlTran. A scalar that isn't a valid Guid still makes the Guid constructor throw, as it does now. Because the identifier is a local, nothing outside the method needs updating, and no new test is needed. Existing insert tests should still return the procedure's first selected value as a Guid.